The vehicle purchase order bill query counts invoice-application detail rows that have been disabled. Orders whose type-2 invoice application line was deleted or voided still look linked to it. The query should match only enabled detail rows, so these orders show their real invoice state again.

The subquery aliased tab1 joins T_VE_BU_INV_APPLY_M and T_VE_BU_INV_APPLY_D on INV_APPLY_M_ID. It keeps only INVOICE_APPLY_TYPE = '2'. The outer query then left-joins it on tab1.LINK_ORDER_ID = B.PUR_ORDER_D_ID. Nothing filters the detail rows on IS_ENABLE. So a soft-deleted detail row still joins to the purchase order line, and the order looks attached to an invoice application it no longer has. That can also add extra rows if an order has several detail rows, some of them disabled.

I'll add IND.IS_ENABLE = '1' inside the subquery, not in the outer ON clause. That keeps the filter in the one place that builds tab1, and the outer LEFT JOIN still returns orders that have no enabled application. I'm not adding the same check on the master table, since the requirement is about detail rows. Whether INM has its own enable flag that also matters still needs a look. A test should cover an order whose only type-2 detail row has IS_ENABLE other than '1'. It should come back with null tab1 columns, and an enabled row should still match.